Each level that the tutorial names needs its level data to exist. It also needs the tutorial to finish cleanly when that level loads. There is no check for either today. A missing level, a step that highlights blocks showing nothing, or a tutorial that never closes would only turn up in play. We want one test that covers all of these levels so such breaks show up early.

The tutorial scripts steps for a fixed set of levels, running from 1 up to 1026. Nothing in the tests walks through all of them. Some of these levels, such as 251, are also being reworked: the totem tests now touch other cells and expect other counters. So a tutorial step could end up pointing at blocks that no longer hold anything. I will add a Fact that saves the level before each one with SqlQuery.saveLevel so the level is unlocked, then runs "load level N". Before any move, it checks every block in Tower.blockGrid. A block scaled to 1.4 on x must carry a powerUpInstance or a winConditionInstance. I read the 1.4 scale as probably how a step raises a block, which I still need to confirm in the tutorial code.

Next, the test calls Tutorial.showTutorialDefend repeatedly, up to 8 times, stopping early once disableTutorial is set. It then asserts that the tutorial is disabled and that dialogWindow is inactive. The limit of 8 keeps a tutorial that never closes from looping forever. Each assertion message carries the level number, so a failure points straight at the broken level.